Two gaps show up at start and on return from the background. Asking the current level to go to a scene with the AssetBundle load type, such as "minigame/gameb", should fetch that scene from the asset server by its path and open it. If the server is unreachable, the download error box should appear and the player should stay on GameLogin. Also, focus and resume events that arrive before any pause should leave sound on. Time spent paused should move the game's server clock forward, and resuming should send a heartbeat.

The pause test today only checks one thing. After the heartbeat settles, "pause 1" leads to exactly one more 6008 heartbeat. It never tells the game about focus or resume on their own, the way the player does at its start. It never looks at AudioHelper._isOn or at AppPool.ServerUTCTime. So nothing pins down whether an early Focus(true) followed by Pause(false) turns sound off. That can probably happen if the handlers treat a resume as a toggle instead of a state. Nothing checks that the clock catches up after time spent in the background either. I want the handlers to read the state they are given. On resume they should add the time spent away to the server UTC time and send a heartbeat, instead of relying on frame updates that do not run while paused.

The test should call UnityHost's Focus and Pause hooks directly. After the early focus and resume it checks that sound is still on. It then pauses, sleeps one real second, resumes, and expects ServerUTCTime to be at least one higher. I compare with at least one, not exactly one, because scheduling jitter could push it past a second. Because that resume also sends a heartbeat, the count after "pause 1" becomes beats + 2. Sound must still be on at the end.

The scene case gets its own test with two fresh runs. The first run calls GotoScene("minigame/gameb") with LoadType.AssetBundle and waits for loadedLevelName to become "gameb". That shows the bundle is found by its path but the level opens by its short name. The second run stops the server first. It then expects DownloadErrorMsgBoxUI's info label and a level still named GameLogin, so a failed download cannot leave the game halfway between scenes.